The Read parameter dialog accepts a non-numeric parameter index such as "abc". The index field is not validated the way the parameter number field is. The index should be checked the same way as the number, so a bad entry is rejected before it reaches the read. The existing validation test should also cover the index, so this cannot regress unnoticed.

In the parameter form's designer code, the TextNumber_Validating handler is attached to the form's own Validating event rather than to the textParamIndex box. ValidateChildren walks the child controls and fires their Validating events. The handler hooked on the form is probably never invoked for the index text, so "abc" in the index field passes validation. The fix is to wire the same handler to textParamIndex.Validating. The handler already serves the number field, judging by the existing test. Reusing it keeps the 0–65535 rule identical for both fields, so I don't need a separate index validator.

The test ParameterNumbersMustBeNumbersFrom0To65535 only exercises textParamNumber on the Read parameter form, so it gets renamed to cover number and index. Inside the same ReadParameterForm answer callback, after the number cases end on the valid "12", I set textParamIndex to "abc" and call ValidateChildren, expecting false. The number field is then valid, so the false can only come from the index. validIndex starts as true so that a callback that never runs fails the assertion. I check just one bad index value, a non-numeric one. Empty and out-of-range index cases would follow from the shared handler, but the test does not pin them down. The info dialog checks stay as they are.